The strongly typed resource class for the CheckBox cash register (Ukraine) API's Language resources has no XML documentation comments. IntelliSense therefore shows nothing for the class or its ResourceManager and Culture members. The file also carries no note warning people not to edit it by hand. The class should carry the standard generator-style documentation and header comments, so that it reads like the other resource designers in the solution and doesn't trigger missing-documentation noise.

The Language class in Brarovo.Front.Api.CheckBoxCashRegisterUA.Resources has the usual StronglyTypedResourceBuilder attributes, an internal constructor, a cached ResourceManager property and a Culture property. None of them has a summary comment, and nothing in the file tells a reader that it is generated from the .ResX and should be rebuilt with ResGen /str or a project rebuild. I think the simplest fix is to restore the comment block the designer normally emits. The summaries are in Russian, which probably matches the rest of the solution's tooling language. The class summary describes the strongly typed resource class. The header comment warns against manual edits. The ResourceManager summary describes the cached instance, and the Culture summary describes overriding CurrentUICulture for lookups made through this class.

I'm only adding comments. Attributes, signatures and getters stay exactly as they are, so runtime behaviour can't change. Hand-writing different wording would be pointless, because the next regeneration would overwrite it. Matching the generator's own text keeps future diffs quiet. The individual string properties further down the file probably need the same treatment, so I still need to check them. There is nothing behavioural to test. A build with documentation warnings enabled should simply stop flagging these members.